Closing an event playback window leaves the recorder playback running and the session to the HikVision recorder open, because the camera object is created locally when playback starts and is never released. Repeatedly opening and closing event playback windows can therefore pile up stale sessions on the recorder. Closing the window should stop its playback and log out of the recorder.

Right now the form builds a HikVisionCameraObject as a local variable in the method that sets the title and calls StartPlayback(dateTime, DateTime.Now, imgLiveView). Once that method returns, nothing on the form holds the object. So when the user closes the window, nobody stops the playback or ends the recorder session. I need the object to outlive that method. That means promoting it to a private field, objHikVisionCameraObject, and assigning it where the local was declared.

For the teardown I'll override OnFormClosed rather than putting the work in the existing Dispose(bool). Closing is the user-visible moment when playback should end. Disposal may come later, or not at all if something still references the form. In the override I check for null, because playback might never have started. I call Dispose on the camera object, I'm assuming its Dispose is what stops playback and logs out, which I should confirm. Then I clear the field so a second close or a later Dispose can't release it twice. Any exception goes to RILCommonDebug.ErrorLog instead of propagating, so a failing logout can't break the close. base.OnFormClosed always runs after that. A test should open the form, start playback, close it, and verify the camera object was disposed exactly once and the field is null. It should also check that closing before playback starts doesn't throw.